The DrawType enum has a tangle of aliases (A, B, c, Panel2, Panel3) that hide which MQL4 draw style each value means. Indicators and the chart should name draw types by their MQL4 DRAW_* names, so a reader can see at a glance what a buffer does.

In this buffer-building loop, Visible is set when the draw type equals DrawType.Panel2, and IsDrawn when it equals DrawType.Panel3. Those names say nothing. The enum comment says the chart flags histograms (Panel2) and arrows (Panel3). Panel2 shares its value with DRAW_HISTOGRAM, and Panel3 shares its value with Touching, which currently has no DRAW_* name. I plan to drop the opaque aliases A, B, c, Panel2 and Panel3 and add DRAW_ARROW on Touching. I could leave the aliases in place and only prefer the new names, but then the confusion stays. Because they are aliases, the numeric values do not change, so the comparisons here behave the same.

Removing the aliases breaks every use of them. The indicators (Bulls, Volumes, Momentum, StdDev) switch to DRAW_HISTOGRAM, DRAW_LINE and DRAW_NONE. The buffer store's padding and out-of-range getter switch to DRAW_LINE and DRAW_NONE. Probably other indicators still need a search for leftover uses. A test should check that a histogram buffer comes out Visible, an arrow buffer comes out IsDrawn, and an index past the end is neither.